Two bugs in the skate game. First, a trick done within 0.4 s of landing gets merged into the combo that was just banked, so its points are lost or scored oddly. It should open a fresh combo. Second, the special can fire while the skater is rolling in the half-pipe or after the run has ended. Like swipe tricks, it should only work in the air during a live run.

Today the combo ending in Skate banks the points and plays the claps. It then waits 0.4 s in a DOVirtual.DelayedCall before it resets trickCombo, trickComboPoints and multiplier, together with the OnComboEnded text animations. A quick relaunch and trick within that window add to the old combo, and the delayed reset then wipes out the new trick. I move the three resets out of the callback so they run at once. Only the fly-to-score animations stay delayed, since they exist to keep the total readable. SkatePlayer's endCombo has the same issue for trickCombo and trickComboPoints, since it already resets multiplier at once, and needs the same treatment. DoSpecial only checks isSpecialReady() and trickDelay, so I also refuse it when isInHalf or gameEnded, matching how swipe tricks are guarded.

Tests should pin down three things. A trick right after the next launch must show only its own combo and score correctly once landed. A drag out and back while rolling must not fire the special. That same drag in the air must still fire it.